The zombie movement controller, and code across the project, is cluttered with casts that do nothing: values are cast to the type they already have. This adds noise and raises analyzer warnings. They should go, with behaviour left exactly as it is.

When a waypoint is reached, the message dispatch loop indexes `_messages` with `(int)currentPoint` in the loop bound and the empty-string check. The `switch` right below indexes `_messages[currentPoint]` with no cast. So `currentPoint` is probably already an int, and the cast is a no-op I can drop so all three uses read the same. In `Resume`, `transform` is upcast to `(object)` before `HOTween.Play`. That cast is only worth keeping if it chooses between overloads. I still need to check HOTween's `Play` overloads. A Transform can't convert to a string or int id, so it should bind to the object-target overload either way. If that holds, removing the cast changes nothing.

The same cleanup runs through other files: `as GameObject` after a `(GameObject)` instantiate, `(string)` on values that are already strings, and casts on the second operand of float divisions. I'm limiting this to casts that don't change overload resolution or numeric type, so this is not a behaviour fix. A check should pin down that after a pause, `Resume` still restarts the zombie's tweens and walk animation. It should also confirm that waypoint messages are still sent and empty ones skipped.